The GAME_Rocket scene test only checks that the jackpot bar lists the server's five jackpots. It never checks what a seat sees when it wins one of them. A seat that wins a jackpot at the crash should open a jackpot popup with the jackpot's name and its amount, and the model should flag the win. Without a check, a regression there would go unnoticed.

Today the test `JackpotBarShowsTheServersJackpots` waits for five entries in "Jackpots" and the bar to be active, then compares the item names. Nothing follows a jackpot from the in-process server down to a seat. The scene builder currently gives each seat view a bare `PlayerPopupController` on "Popups", with no popups under it, so there is nothing a win could open. I'm building one `PlayerScriptableAnimPopup` per `EGameEventType`, named after the type, with a "Title" and a "Value" text. That gives a "Jackpot" popup under the seat view that the test can find by path.

I'll extend the existing test rather than add a new one, because the jackpot list is already loaded there. To get a win on demand, I set `LocalServerRocket`'s `_jpPlace` to 1 through `Kit.Set`. Then I seat player one at the next bet, place a bet, wait for `Play`, and cash out with `Click(0)`. The popup may take a while to appear, so I wait up to 20 for it. The title tells me which jackpot was drawn. I look that jackpot up in the model's list and assert that the value reads `KES` plus Border/100 formatted N2. That pins down both the minor-unit scaling and the currency prefix. Finally I assert that `P1JackpotShow` is true. I still need to check that the server draws only for a won bet at the jackpot place.